Sending bulk email from the email management form misbehaves in two cases. If the message uses *balance* while balances are hidden, the send is refused, but only after the second attachments have already been processed, so a retry does that work again. A comma inside any grid value, such as a family note, shifts the columns in the bulk-mail file. Both should just work.

The send handler runs the second-attachment loop over the selected rows of gS first, and only then checks the *balance* tag against hkShowArrears. That loop probably acts on each selected row's second file, copying it and recording it under the Attachments folder. So when the balance check refuses the send, that work is already done. When the user ticks the box and sends again, the loop repeats on rows it has already handled. I want the refusal before anything with side effects. Moving the *balance* check above the loop does that and leaves its condition and message unchanged. A test should click send once with balances hidden and expect "Check the balances". It should then tick hkShowArrears, send again, and find one attachment record, "1_1.pdf", with the file on disk, and no "Invalid" messages. The Attachments folder must exist for that, so creating it at startup belongs with this work.

For the file, each line is built by joining gS values with ','. BulkEmail splits lines on ',', so a note like "Prefers email, no SMS" becomes two fields. Quoting would need BulkEmail to parse quotes, and I am not sure it does. Replacing commas with semicolons in each value, first column included, keeps the split intact, at the cost of changing the punctuation in the sent text.